Asking this report generator for several policies produces a broken zip when the same policy id appears more than once, because each repeat adds an entry with a name already in the archive. The returned stream is also left positioned at its end. Callers have to rewind it before they can read the archive. A repeated id should give a single entry, and the stream should come back ready to read.

Right now GenerateMultiple calls Generate for each id and adds the result with zipFile.AddEntry(report.Name, report.Content). The name depends on the policy id, so a repeated id means adding the same entry name twice. That is exactly what the summary comment describes: duplicate ids give duplicate entry names. The zip library probably rejects that outright or writes an archive that readers choke on. I'll switch to UpdateEntry, which replaces an entry of the same name, so each id yields one entry. Filtering policiesId with Distinct first would also work, but UpdateEntry also covers two different ids that happen to map to the same name. I'll update the comment to match.

After zipFile.Save(result), the MemoryStream sits at its end, and the tests currently reset Position themselves. I'll set result.Position = 0 here and drop that workaround from the tests. The sibling multi-report generators need the same two fixes, plus a null guard where Generate can return null. A test should pass a duplicated id and assert that the entry names are distinct, and it should read the archive without rewinding the stream.